In the mod code, some parameter names give no hint of what they hold: a generic "obj" for the gacha card list, and some values carry casts that do nothing. This makes the callbacks harder to read. Wanted: clear parameter names and no pointless casts, with behaviour unchanged.

In this file, OnGatchViewComplete takes a List<GatchCardItem> named obj. That name tells a reader nothing about the revealed cards. The method body probably never reads it, since it refreshes _modStore and then dismisses. Renaming it to cards is purely local. I keep the type and the signature shape, so whatever subscribes it as the view-complete handler still binds. I'll still check that nothing refers to the parameter by name. Further down, the loop that builds cardList adds new GatchModCardItem(_awardItems[i]) with an "as GatchCardItem" cast. The list already holds GatchCardItem, so the cast is redundant. That holds as long as GatchModCardItem derives from GatchCardItem, and the existing cast implies it does.

The same tidy-up runs across sibling files. It renames vague parameters such as obj, dec and texture, drops redundant as GameObject casts on Instantiate, and removes the (int) casts on integer division. Nothing changes at runtime. A test only needs to confirm that the gacha popup still shows the award cards and refreshes the owned mods on completion.